When a user picks the "system default" unit for a parameter in the array table views, the choice doesn't take effect. Values are not shown or parsed in the default unit. Choosing the system default should behave the same as elsewhere. Values that fail to convert should still sort as zero.

In the unit setter, picking the translated @TR_UNITCONVERSION_SYSTEMDEFAULT entry stores an empty string in parameter.CurrentUnit. The existing comment says the display and parse code check for the "!!SystemDefault!!" marker, not an empty string. So the default choice is probably treated as an unknown or blank unit, and it is never recognised as the system default. The fix is to store the marker those readers expect. I could instead make every reader also accept an empty string, but that spreads the special case around. Storing the one value they already look for is smaller. I should still check whether any stored parameters already hold an empty unit from earlier use, and whether the marker string is defined as a shared constant I ought to reference.

While here, the two catch blocks that return an integer 0 for values that fail to convert now return 0.0. This keeps the fallback in line with the other numeric results. The sort-as-zero behaviour stays the same.

A test should select the system-default entry and assert that CurrentUnit equals "!!SystemDefault!!". It should also check that a subsequent display and parse go through the default-unit path.